Several test classes each carry their own private copy of the helper that builds a component with its fields set before Awake/OnEnable run. These copies have already drifted apart in signature and behaviour. I want one shared version that every test scene uses, so that fixtures are built the same way everywhere.

Right now HelperJobsTests has a static Build<T>. It passes its extra component types straight to Make, deactivates the object, adds T, runs setup and reactivates it. TextJobsTests adds the extra types one by one after Make. InputScene also looks for an existing T with GetComponent before adding one. LoadingJobsTests has a version with no parent and no extra types. Four near-identical helpers is the real problem: a fix in one does not reach the others.

I am moving the most capable variant, the InputScene one with GetComponent-or-add, into TestScene as a protected static method. The other three copies come out. HelperJobsTests already calls Build with a parent and a lambda, so those calls should keep compiling as they are. LoadingJobsTests has to pass null as the parent everywhere. One difference to check: HelperJobsTests used to hand the extra types to Make, while the shared version adds them after Make. For the tests the resulting components should be the same.